The update check sends its request to an address hard-coded inside the controller. Because of that, the updates endpoint cannot be pointed at a different host, such as a staging or enterprise server, without editing this action. I want the update-notification request to use the shared host configuration that the rest of the web layer uses.

Today the action checks its base directory and up to nine parent directories looking for update_channel.txt and reads the channel from that file. It then builds a query from platform, channel, app version, the Eap flag and the client id, and calls GetAsync on a literal updates URL. A NoContent response becomes Json(null). The literal is the only thing I want to change. I'll build the request from HostSettings.UpdatesUrl plus "?" plus the query. That is probably the shared place the other controllers are moving to, instead of a second constant in this class. Bringing in Web.Common pulls in names that clash. Because of that, I write System.IO.File explicitly, since inside a Controller a bare File resolves to the File() result helper. I also alias IHttpClientFactory to the Web.Services version so it doesn't clash with the framework interface.

I still need to confirm that HostSettings.UpdatesUrl has no trailing "?" or query string of its own. Otherwise the concatenation produces a malformed URL. The directory walk and the NoContent branch stay as they are. A test should stub the HTTP client and check that the requested URI is HostSettings.UpdatesUrl followed by the expected query. It should also check that NoContent still yields a null JSON result.